The device-side customer table (Anag) does not carry the head office's "Rifat" flag, so the device cannot tell whether a customer has it set. The flag is to be synced to devices with each customer, like the other customer flags such as Ces.

Today the Anag table class defines the device schema twice: once as the CREATE TABLE text and once as the published column list built with AddColumn. The two lists go in the same order, and each nullability flag matches its NULL or NOT NULL declaration. Neither list has a column for Rifat. What the flag means is set at the head office. I only need to carry it. I'll add Rifat as a nullable bit in the SQL and as a nullable Boolean in the published columns. It goes just before Ces, matching the position in both lists so the two stay in step. Making it nullable lets existing rows and older head-office data without a value still load.

Other tables gain columns in this same round: DocRig, AnagDest, ArticoliRiass, and a new ProgrArt. I should probably check whether the schema version or an upgrade path for existing device databases needs bumping. Some device code reads Anag rows by column, and it will need a look before it can use the flag. A test should sync a customer with Rifat true, false and null and check that the value arrives unchanged on the device. It should also check that the schema text and the published column list still agree.